The PDF reports (sales order, purchase order, shipping label) are spread over several files that each declare their own GerarEtiquetaCorreio in the same namespace, so the project cannot build as one. We also need a printable report for a single financial title and its instalments. The sales-order PDF should print the order's delivery address, and the label and page-number text should stay black.

Right now this file declares `public class GerarEtiquetaCorreio` in `BrasaTec.PDF`. The purchase-order and label files declare the same class the same way, and the financial-title report needs a home on that type too. I'll make every declaration `partial`. That keeps one type for callers, and I don't have to split it into differently named classes and update every call site. The catch with partials is member collisions. All the parts merge into one class, so I have to check that no two files define the same method name with the same signature, or the same property, such as `_strCodigoTipoEnvio`.

The data-access call also changes. `RetornaEnderecoClientePorClienteEPedido` becomes `RetornarEnderecoEntregaPorClienteEPedido`. That name says it returns the delivery address for the client and order, and it keeps the same `ref` DataRow contract. When that DataRow is null, every delivery-address field still prints its label with an empty value. Whether the new method returns the same columns still needs a look.

The iTextSharp build we reference exposes `BaseColor.Black`, not `BaseColor.BLACK`. I'll switch the footer font here and the matching uses in the other parts. The barcode colours in the label file are among them.

A test should build the whole assembly and generate a sales order with an address and one without. It should confirm that the black page-number stamp still lands on the file after the read-then-rewrite pass.